The runtime Symbol.Barcode2 namespace still lacks the types needed to configure decoders from code and to make sense of what the driver reports. Code-ID type, check-digit count and scheme, the I2of5 check-digit scheme, Bookland format and coupon report mode exist only as design-time enums. There is also no way to name the symbology of a scanned label or to ask the driver which decoders a device supports. We want runtime equivalents whose values match the design-time ones apart from their Default member. We also want the driver's decoder list and buffered-read parameters describable, so the new Config classes can read and set them.

The file already holds the reader data lengths, ending at MaximumLabel = 7905. A sibling file is getting a Config class whose DecodersClass, ReaderClass and others read settings from the driver and push back the modified groups. That class needs runtime-typed values for settings that today exist only as design-time enums. In the other file, the scanner-side twins (AIM_TYPE, BEAM_WIDTH and the rest) are being added with the convention that a Design.Barcode2 converts between them by number. So for the decoder-side settings I follow the same rule: same numeric values, no Default member. That gives CodeIdTypes, CheckDigitCounts, CheckDigitSchemes, BooklandFormat and COUPON_REPORT_MODES. The I2of5 check-digit scheme clashes in name with the general CheckDigitSchemes, so I nest it inside an I2OF5 struct rather than inventing a different name.

For symbology I add a public DecoderTypes enum with single-byte ids, since that is how the driver's decoder list carries them and how SCAN_BUFFER.dwLabelType reports a label's symbology. LABELTYPE is added as an empty internal enum whose doc says it holds a DecoderTypes id. The marshalled side gets two structs. DECODER_LIST is sequential: STRUCT_INFO, a uint count, then a fixed ByValArray of 128 bytes, one id per decoder. BUFFERED_READ_PARAMS is STRUCT_INFO, an int bText and a reserved uint; only the struct info and bText are used, with dwUsed 16.

The risks are layout mismatches. The 128-byte array size and the field order have to match what the driver expects, and the DecoderTypes numbers have to match the driver's ids. These values need checking against the driver header. A test should marshal each struct and check Marshal.SizeOf and field offsets. It should also check that each runtime enum round-trips by number with its design-time twin, and that a known dwLabelType maps to the right DecoderTypes member.